When the example runs each ribbon button, it prints an "ended at" line showing the first exception the plug-in logged. That is misleading for jobs that log an exception, retry, and then succeed. It is also misleading for jobs whose final failure comes after earlier retried errors. The line should show where a failed job actually stopped, and only for jobs that did not succeed.

Right now, after RibbonCommandInvoker.Execute, I skip the entries that were already logged and take the first LogEntries item whose Priority is LoggerPriority.Exception. I print it whenever one exists, whatever the result was. Some jobs log an exception and keep going, for example when pinging a server with retries. For those jobs the first exception is a transient one, not the one the job ended with. A job that ends with Result.Succeeded can still print "ended at", which makes no sense.

The fix takes the last exception logged since the job started, using LastOrDefault, because that is the one the job finished on. I then gate the print on result != Result.Succeeded as well as stop being non-null. I keep the crash-report pointer in the comment so the earlier exceptions are not forgotten. A check should pin three cases. A job that retries and then succeeds prints no "ended at" line. A job that fails after retries shows its final exception. A failing job with no logged exception prints nothing extra.